Equality on TelemetryAssets and TelemetryCurrencyObject is wrong for copies. Two instances whose nested currencies or items objects hold equal values but are separate instances compare unequal. Equality should follow the nested records' own Equals so that copied or reloaded data compares as equal.

Right now TelemetryAssets.Equals checks currencies and items with ReferenceEquals, and TelemetryCurrencyObject.Equals does the same for currencies. The nested records' own Equals overrides are never called, so any clone or deserialised copy looks different from the original. The same pattern appears across many other Ebx types, and those are being fixed the same way. I'm switching to the static object.Equals rather than calling currencies.Equals directly. The static form handles null for me: both null is equal, one null is unequal, and otherwise it falls through to the instance override. The existing comments describing reference comparison will then be stale and need a look.

GetHashCode also needs checking. If it hashes these fields by identity, equal objects could produce different hashes, and it would have to hash by value instead. A test should show three things. Two objects with distinct but value-equal nested records are equal. Both-null fields are equal. A null field against a non-null one is not.